The device driver's result type is becoming a plain enumeration of result codes, each with a human-readable description, instead of an object carrying a result flag and an alarm text. The driver test view still reads the old members when it checks homing, T-axis calibration transfers and ADP reset, so it no longer fits the driver. The view should judge success by the result code itself, and when an operation fails, the prompt should show that code's description. That keeps operators' failure messages meaningful. One-click homing should treat only the success code as success.

Right now every driver call in this view except the one-click homing call is cast to HxResult, and each is judged through its Result member against ResultType.OK. The axis-reset failure message appends AlarmInfo. The one-click homing path turns Result into 0 or 1 by hand before its integer check. Once HxResult becomes an enum of codes, those members no longer exist. The single axis reset, both Transfer checks in the T-axis calibration loop and the paired ADPAmp checks for channels 254 and 253 all have to compare against HxResult.OK directly.

For the failure text I want the description attached to the enum value, through the GetEnumDescription helper, instead of a separate alarm string. The comment above the axis reset already says non-OK results log their enum description with the failure text. I still need to confirm the helper is reachable from this namespace.

In one-click homing I could keep a ternary that maps OK to 0 and everything else to 1. But the comment there already describes a raw int comparison where 0 means success and any other code means failure. Casting the result straight to int keeps the real code, so later logging can use it. This only works if HxResult.OK has the underlying value 0, so I need to check that in the enum definition. If OK were anything else, every homing run would be reported as failed. I also want to look at what the failure branch does with excuteRes, since it now holds a real code and not just 1.

The ADP reset still needs both channels to report OK, first with true and then with false, before it logs success and breaks. The calibration loop also keeps its break on a successful Transfer. Any other view that reads Result or AlarmInfo on HxResult will need the same treatment, and I should search the project for them. A test should check three things. An OK return from Home logs the success prompt. A non-OK code logs "轴复位失败" followed by that code's description. In one-click homing, the success message appears only when Home returns the code whose value is 0.